In the menu camera tilt code of MenuGameScript, the local variable holding the clamped accelerometer tilt is named with a stray "2" suffix. The name suggests a second tilt value exists when there is only one, which makes the block harder to read. Give it a clear name without changing behaviour.

The block reads Input.acceleration.x and scales it by tilt (0.2f). It clamps the result to the range -0.1f to 0.1f. It then sets localRotation.x to the negated value times speedTilt and applies that rotation to the first child of the main camera. The variable is called fakeTilt2. Within this block nothing suggests a first fakeTilt, so the suffix only adds noise. I'm renaming it to fakeTilt.

Before I do, I still need to check that no other fakeTilt is declared in an enclosing scope of this method. If one were, C# would reject the new local, and I'd have to pick a different name. The rename covers the declaration, both clamp checks, both clamp assignments and the rotation line. The numbers and logic stay exactly as they are, so there's no behaviour to test beyond confirming the project compiles and the menu camera still tilts the same way.